Running a command-line process with standard output or standard error redirected can hang forever when the process writes a lot of output. The caller waits for the process to exit while the process blocks on a full pipe. Redirected commands should always finish and still return their complete trimmed output and error text.

At present the helper starts the process, calls process.WaitForExit(), and only afterwards reads process.StandardOutput.ReadToEnd() and process.StandardError.ReadToEnd(). If the child fills the pipe buffer before exiting, it blocks on writing while we block on waiting, and we deadlock. Reading only one stream synchronously before waiting would not be enough either. With both streams redirected, the child can still stall on the one we are not draining.

So right after process.Start() I begin draining each redirected stream on its own Task.Run, guarded by psInfo.RedirectStandardOutput and RedirectStandardError, and leave the task null otherwise. After WaitForExit I take .Result and trim it. The async event-based API would also work, but it needs handlers and buffering, and this keeps the existing shape. The .Result access happens inside the existing try/catch, so an exception from a failed redirect is still swallowed. A test should run a command that produces output larger than a pipe buffer on both streams and confirm it returns without hanging and with full content.